The command that opens the service log folder turns off WOW64 file system redirection on the calling thread, so a 32-bit process can reach System32. It never turns redirection back on afterwards. Any later file access on that thread then silently bypasses redirection and may resolve paths wrongly. Redirection should be restored once the folder has been opened, even when opening it fails.

Right now the `_opensvclogcmd` RelayCommand calls `Wow64DisableWow64FsRedirection(ref ptr)` inside its try block. It ignores the return value, and the comment states outright that redirection is left disabled for the thread. That thread is probably the UI thread, since the command is bound from the view model. So every file system call the tool makes on it afterwards to a System32 path sees the native System32 instead of SysWOW64. That includes loading 32-bit DLLs, which can break in odd ways. The fix is to pair the disable call with `Wow64RevertWow64FsRedirection`, which takes the old value the disable call wrote into `ptr`. I'll add a DllImport for it beside the existing one in the interop region. A using-style wrapper would also work, but it's more code than one call site needs. A try/finally in the lambda keeps it local.

`ptr` and a `fsrDisabled` flag have to be declared before the try so the finally can see them. The flag records the bool the disable call returns. The revert should only run when disabling actually succeeded. On a 64-bit process or a machine without WOW64 the call returns false, and reverting with an unset pointer would be wrong. The finally also covers the case where starting the process throws and the catch logs it through `Model.Logger.ErrorOrSkip`. A test would run the command on a 32-bit build and check that redirection is back on for that thread after it completes, including when the path is invalid.